In the building highlight code, connector port types still go by the old name "connection config": the out variable and a field of the connector highlight status. This makes the code confusing to read. Rename them so the names match the `PortType` type they hold. Behaviour should not change.

When a building is selected, `StructureHelper.TryGetStructureConnectorType` hands back a `PortType` into a local called `connectionConfig`. `HighlightConnectors` then saves it in `ConnectorsHighlightStatus.ConnectionConfig`, and the refresh path reads it back from `statusCopy.ConnectionConfig` to rebuild the markers. The parameter of `HighlightConnectors` is already called `portType`, so the same value goes by two names. "Connection config" probably comes from an earlier type, and now it misleads anyone reading the code.

I'll rename the local to `portType` and the struct field to `PortType`. Naming a field after its type is normal in C# and reads clearly here. `ConnectorsHighlightStatus` is a private nested struct, so every use should be inside this class: the initializer in `HighlightConnectors`, the refresh call, and the declaration. I'll still search for any reference I might miss. Logic is unchanged, so no new test is needed. It should compile cleanly, and existing connector highlight behaviour should stay the same.